When two project groups share the same top-level group under "Operation", the one processed last overwrites the stored entry. The variables and subgroups contributed by the earlier project group then disappear from the operation variable tree. Both groups' contents should end up under the shared path, with no duplicate variables or subgroups, so every project group's operation variables stay reachable.

Today each project group builds its own chain of OperationVariableGroup objects. Only the direct children of "Operation" are stored in _operationVariableGroupMaps, keyed by ObjectPath. When a path is already present, the code assigns the new group over the old one. The existing comment says as much: the chain processed last replaces the earlier entry. That replacement is the bug. Whole subtrees from earlier project groups are silently dropped.

I want to look up the stored group with TryGetValue and fold the incoming group into it recursively, rather than replace it. Keeping the first group and ignoring the later one would only move the loss to the other side, so that is not an option. For variables, I add a source variable only when the target collection does not already contain its name (ContainsName). On a name clash the first one wins. For child groups, I look up by name through the collection indexer, which I assume returns null when nothing matches; that still needs a check. A missing child is attached as-is, and an existing one is merged recursively.

Attaching the source's child object moves it into the target tree. That is probably fine because each chain is built fresh. Tests should cover two project groups sharing a top-level path with disjoint variables, overlapping variable names, and a nested shared subgroup.